The pause menu tests build a menu with Return, Options and Concede entries, but nothing covers the Library entry. We need coverage showing that choosing Library from the pause menu opens the card collection. Backing out of it should close the collection and leave the game unpaused. Leaving with a full-size deck should mark deck editing as learned, and leaving with a deck that is too small should not. Without this, regressions in deck-editing progression go unnoticed.

The pause test fixture wires the menu with three cards: Return, Options and Concede. The Library action is never placed on the menu, so no test can reach the card library UI through the pause flow. I'll add a fourth card bound to MenuAction.Library. That makes it index 3 in the menu's private "cards" list. A test can then click it and drop it on the "menuSlot" the same way the Concede test does. I'd rather use the real menu path than open the library UI directly, because the point is to check that the pause menu routes to it and that closing it unpauses the game.

For the progression rule, I'll set the save-data deck to an exact size by clearing it and adding Squirrels. A theory with 20 cards should mark GBCModifyDeck as learned, and one with 19 should not. The boundary sits right at 20, which is probably the minimum valid deck size, but I should check that against the library code. The test grabs "cardLibraryUI" from the menu and asserts it is active after the click. It then taps Backspace to leave and asserts the UI is inactive, the game is no longer paused, and the learned flag matches the expected value. It ends with AssertNoEngineErrors like the other tests.